When the program's code runs inside another process, such as a test runner, the shared all-users data folder is named after that host program instead of this one. Settings templates and data then go to the wrong folder. The folder should always carry this program's name.

GetSystemDataDir currently hands off to FileUtility.GetCommonApplicationDataFolder. By its own naming, that folder is the common application data location plus the name of whichever program started the process. GetUserSystemDataDir already does better: it builds the ApplicationData path and adds the file name, without extension, of Assembly.GetExecutingAssembly().Location. That name stays tied to this assembly whatever hosts it. Under xunit the two folders fall out of step. The per-user folder has the right name, but the all-users one is probably named after the test host. So setup steps like PanFile.SetupApplication and the user-settings template probably look in the wrong place.

I will build the common path the same way as the user path, from CommonApplicationData and the executing assembly's name. I will move that name into one private helper so both methods share it and cannot drift apart. When the program runs as its own executable, the started program and the executing assembly are probably the same, so the folder name stays as before. I will still check what else calls FileUtility's version. The tests redirect XDG_CONFIG_HOME for the whole process, so parallel runs must be turned off. They should check that settings start from the template and are kept, and that the folder list and its selection survive a reread.